Several screens in the host's built UI are incomplete or wired wrong, so flows the game expects cannot be played or checked. The friend gate's request button shows the wrong text, and the inbox has no way to ask friends for lives. Settings lacks the video record/watch and share controls. The win screen has no stars, and neither result screen has a watch button. The out-of-lives screen has no lives timer and its price label sits on the wrong button. Team selection's time and moves labels are not localized, and its reels reload out of order after a spin.

The host scene builder assembles each screen by hand: it adds the view component, then wires buttons to handlers with the Button helper and assigns fields from labels and child objects. Today several views are left with null fields or missing buttons. The game code reads those fields, so the UI either shows nothing or fails when the feature is used. I want each of these screens to carry what its view expects, laid out under the paths the game and the tests look up.

The small fixes first. The friend gate's Request button uses the key BUTTON_REQUEST, but it should read BUTTON_REQUEST_HELP. The inbox gets an AskLives button that calls requestHelpFromFriends on the message manager, labelled BUTTON_ASKFRIENDS. The win and fail screens each get a Watch button that calls OpenEveryplay on ngui, placed just before the Close button. On the win screen, SuccessLevelView needs its stars array. I build three UITextures under Stars/Star0 to Star2 and set them to Filled, because the view probably animates the fill amount rather than toggling them.

Settings needs the video controls. I add a "Video" child holding EveryplayUIContainer. Its Play button goes to OnEveryplayPlayClick with the EVERYPLAY_WATCH label. The container's playIconUI and labelController come from that same button's UITexture and its "Label" child's LocalizedUILabel. That assumes the Button helper puts a LocalizedUILabel under "Label" whenever a key is passed, which I should confirm. A Share button goes to OnEveryplayOpenClick.

On the out-of-lives screen, button2UILabel currently takes the label of BuyLivesIAP, while BuyLives has none. The view writes the coin price into button2UILabel, so I move it to BuyLives and leave BuyLivesIAP unlabelled. OutOfLivesView also needs mapTimerMeter. Rather than build a second timer, I reuse the map's livesTimerLabel through Fill.Known[typeof(NGUImap)]. That only works if the NGUImap is registered before this screen is built, so I still need to check the build order. Otherwise the lookup throws.

Team selection is the tricky part. The timer and turns labels become LocLabel with HUD_TIME and HUD_MOVES, so they read as real text. The ordering bug comes from TeamSelectSetup sitting on the screen root itself. When the screen enables, the setup's OnEnable probably runs before the reels under SlotMachine have reloaded. The setup then marks the spin result as kept, and the reels' own reload on enable overwrites it, along with the state of their supercharge buttons. A script execution order would be a global fix for a local problem. Instead, I create SlotMachine first and move the setup onto its own "Setup" child created after it, so sibling enable order runs the reels first. The setup's fields still point at ts's children (Timer, Turns, StartButton, Close), and sm is now declared before tss, so the later reel code that uses sm is unaffected.

The tests should drive the real flow. With all six characters unlocked, they should check the following. The first spin lands each reel on an unlocked character of its class, and the bot reel matches the number of distinct colours. A respin costs its shown price in coins and switches to the class's other character. Being short on coins offers netrinos for the difference. Start hires the team. That respin sequence would catch the enable-order bug. Lighter checks should cover the presence and labels of the new buttons, the win-screen stars, and the out-of-lives timer and price label.